The confirmed, pending and completed event lists on this screen are built from the user's events for the current center, filtered by status code. The status names used for that filtering and for handling finished events are not the codes the event data carries, and other agenda screens and adapters use yet other names for the same states. As a result, events can land in the wrong list or in none. Every place should recognise an event's status the same way: confirmed as CONFIRMED, in progress as STARTED and finished as DONE.

Today this screen loads its three lists through GetConfirmedEvents, GetPendingEvents and GetCompletedEvents. Each passes a TEventStatus member's ToString() to EventInfo.GetEventInfos, and the members used are Confirmed, Pending and Completed. The handler for finished events fetches the fresh EventInfo for each uiEventDone and compares its CdStatusCode against Completed and Pending. That comparison is a plain string equality on the enum member name, so it is case-sensitive. Other screens use Executed, InProgress, Closed and Planned for what are probably the same states. The vocabulary is inconsistent, and names like these probably do not match the codes in the data, so those filters and branches never match.

The fix is to settle on one set of members whose names are the codes themselves: CONFIRMED, STARTED and DONE. Pending maps to STARTED, and Completed maps to DONE. I keep comparing against the enum's ToString() and do not hard-code strings, so the enum stays the single place that defines the codes. I am not adding a mapping layer between friendly names and codes, because the member name is already used as the code everywhere. The other screens and the adapter that colours rows by status need the same renaming so they all agree: CONFIRMED is blue, DONE is grey, anything else falls through. The TEventStatus enum also has to expose exactly these members, which still needs a check. Any leftover references to the old names should then fail to compile, so that is where I look for stragglers.

The behaviour of the update branch should not change. A DONE event is handled according to _ShowCompletedEvents. A STARTED event is looked up in _ConfirmedEvents by its UiEvent, and a missing entry is handled. Codes outside the three still match no branch. A test should seed events with each code and check that each loader returns exactly the matching events. It should also check that a finished event reported as DONE or STARTED lands in the right collection, with the show-completed toggle both on and off.